The shake-detection fields in the level managers have misleading names. `sqrtShakeDetectionThreshold` actually holds the square of the threshold, not its square root. `timeSinceLastShake` holds the timestamp of the last shake, not an elapsed duration. Anyone reading the shake logic gets the wrong idea about what is being compared. Rename these consistently across every level that detects shakes, with no change in behaviour.

In Start, each manager computes Mathf.Pow(shakeDetectionThreshold, 2). Update compares Input.acceleration.sqrMagnitude against that value, and the comments already say it is squared, so the "sqrt" prefix contradicts both the arithmetic and the comment. Likewise, the code assigns Time.unscaledTime to timeSinceLastShake. It then checks whether Time.unscaledTime exceeds that value plus one second. So the field is a point in time, not a duration, and a name like lastShakeTime reads correctly in that check. I'll use sqrShakeDetectionThreshold and lastShakeTime.

This is a pure rename of private fields. The counting logic, the one-second reset, the ">=" comparison and the equality checks on the shake count all stay as they are. The same pattern appears in several level managers (012, 020, 063, 075, 080, 084, and probably others), so I'll apply the names uniformly in each one rather than leave a mix. Because the fields are private and not serialized as public Inspector values, renaming them shouldn't break scene data. I still need to check that no other code references the old names. No new tests are needed beyond a build that compiles and unchanged shake behaviour in play.